The controller decrypts the FaceMatching registry values with the same key as the licence screen (UsrLicenseCtrl), but that key is only a literal inside the licence class. The only other copy is held by an instance of a WPF control. Other controller code now needs to read those values too. It should be able to get the key from one non-UI place so every reader uses the same key.

Today ClsLicence reads the ASExxx value under FaceMatching through ClsRegAccess.getRegist. It decrypts that value with ServerInfo.fromDESStr, passing the key as a string literal turned into bytes with Encoding.UTF8.GetBytes. Nothing else can reach that literal. The licence screen keeps its own copy in UsrLicenseCtrl.secretKey, which belongs to an instance of a WPF control. The controller window probably now needs to read 036's face settings from FaceMatching as well. Creating a WPF control just to read one string is heavy, and copying the literal again would let the copies drift apart.

Making secretKey static on UsrLicenseCtrl would mean changing another screen's control, and it would still tie non-UI code to a UI type. So I will put a public constant on ClsLicence, which is already the non-UI class that does this decryption. Its own call will use the constant, and the header comment will say where the key comes from. The value stays exactly what it is now, so the licence flags should come out the same. Any other reader of FaceMatching, probably in ControllerWindow, still has to be checked and switched to the constant. A test should confirm that a value stored with the screen's key decrypts the same way through the constant as it did through the literal. It should also confirm that Face, Fisheye and the other flags do not change.